The ending-screen tests leave two visible gaps. The ending-browse test checks the daughter's name and the ending title, but not the ending artwork, so a missing or wrong illustration would still pass. The temporary-ending result test uses ending 204 with wedding 12, which exercises only the plain job, partner and description labels. We want the browse test to confirm that the matching ending picture is on screen. We also want the result test to cover the 203 ending with wedding 1, checking the labels players see for it: 왕비, 왕자님 and 사교계의 꽃인 딸.

At the moment the browse test clicks into the album and checks the daughter label "Lily", the hint text, and a title label of "귀부인". It never checks the texture that shows the ending illustration. That leaves art loading untested, even though it is probably the part most likely to break when atlases or ending indices move around. I'll add a Shows assertion for "texture: texture EndingAtlas_20" right after the title check and before the clicks into the result view, because that is the point where the browse screen is showing the selected ending. The atlas index 20 comes from how that ending maps to its sprite. I'm taking it as the expected value for this scenario rather than working it out in the test.

The second scenario scripts the server replies for TempEnding_Start, ReadBrowse and ReadCollection. All three currently carry ending 204, the TempEnding_Start reply also carries wedding 12, and the assertions look for "궁정 요리장", "성실한 빵집 주인" and "살림 솜씨가 뛰어난 딸". I'll switch the scenario to ending 203 with wedding 1, which gives the queen/prince result. The three replies have to change together: wEndingId in revPck_Ending, endingIdex in the high-score list, and dwEndingIndex in the collection. If any of them still said 204, the result screen and the browse/collection data would disagree, and the test would probably fail, or pass for the wrong reason. The score fields stay as they are (320, 450, 210, 150, total 1130), so the grade sprite checks for MUI_grademark02 and MUI_grademark04 and the "1130" total assertion don't need to change.

I could have added a third scenario instead of editing the existing one. But the grading and flow assertions would be duplicated word for word, and the only real difference is which ending's text comes out. Changing the IDs in place keeps the test short and still covers the flow end to end. The expected strings become "왕비", "왕자님" and "사교계의 꽃인 딸", alongside the unchanged score labels.

What the tests should lock down is this: the browse screen shows the right atlas texture for the chosen ending, and the result screen resolves ending 203 and wedding 1 into the correct job, partner and description labels, using scores that still grade the same way. I still need to confirm that wedding ID 1 really maps to "왕자님" in the game's data tables and that ending 203 maps to "왕비" with that description. If those lookups are wrong, the new assertions will fail, and that is the signal I want.